The database serialisation code in GatewayDataBase is cluttered with redundant casts, for example on the directory cluster value and on the trailing zero terminator byte. Tidy them up so the code reads cleanly while the byte layout written for every entry stays exactly the same.

The directory entry serialiser writes `(uint)this.Cluster`, and the code that fills cluster info casts `fip.GetClusterInfo(...)` to uint before assigning it. `Cluster` is probably already a uint, and `GetClusterInfo` probably already returns one, so both casts do nothing. Before dropping them I still need to check both types. If `Cluster` were anything other than a 4-byte type, `BitConverter.GetBytes` would pick a different overload and change the entry width. The `(byte)0` terminators appended to `List<byte>` are also unnecessary, because the constant 0 converts implicitly to byte. The same pattern recurs in the file, title and album serialisers, so I'll clean all of them together.

The `AlbumKey` comparer casts `Artists` to object before `==`. Removing that cast is not purely cosmetic. If `Artists` has an overloaded `==`, as a string does, the comparison becomes value equality instead of reference equality. I need to check its type first. A test should confirm that serialised bytes are unchanged and how `AlbumKey` equality behaves.